In Mau Binh, a turn result can vanish before its full 1.5 seconds when several results arrive close together. Starting auto-arrangement more than once can also run it twice over. The chi label can also stay hidden when a sap result is shown. Results should display reliably for their full time.

The method that shows a turn result sets lblChi and lblTurnResult, then starts doHideTurnResult through the IEnumerator overload. Every call starts an independent timer. So when a second result comes within 1.5 s, the first timer fires early and hides the new text, which the existing comment already admits. startAutoArrangement has the same pattern: calling it again while doAutoArrangement is running leaves two copies looping. I'll switch both to the string overloads, so StopCoroutine("name") can cancel the pending instance before StartCoroutine("name") restarts it. I won't keep Coroutine handles in fields, because the string form needs no new state. One condition is that both coroutines take no parameters, which the calls suggest.

Separately, the sap display turns on lblSapType but never lblChi. If the label was hidden before, for example by the turn-result timer, the chi value written after it stays invisible. So I'll activate lblChi there.

Tests should check that a second result stays visible past the first one's deadline, and that repeated auto-arrange starts leave only one loop running.